Clicking a row in the active plasiyer table is supposed to open that plasiyer's saha screen, as the note under the table says. The parameter name the row click passes should match the one the saha page reads, so the chosen plasiyer is selected.

The row click handler in the plasiyer table calls Gezgin.Sayfa("saha", new { plasiyer = idler[i] }). The note under the table promises that clicking a row opens that plasiyer's saha screen. Alongside this, other callers are moving to shorter names, such as bos, onSatir and sag in the Ui helpers. The saha page probably reads its plasiyer id under the key p. If so, a key named plasiyer would be ignored, and the screen would open without the chosen plasiyer. I still need to confirm that key on the saha page.

The fix I'm choosing is to rename the anonymous property to p. I'm not changing the page to accept both names. The fix touches only this property, and idler[i] stays as the value. I also need to check any other Gezgin.Sayfa("saha", …) callers for the old key. A test should click a row and check that the saha page opens with that row's plasiyer id selected.